Scene building quietly skips any component or installer type that comes in as null, treating it as "not in the build". A missing type therefore leaves a half-built scene with no error. Scene setup should fail loudly at that point instead.

Right now Build.Object returns null when its type is null. Build.Context skips null entries in monoInstallers, and its summary says null ones are simply not in the build. That made sense while some types could be absent. Now it only hides mistakes: a caller that resolves a type wrongly gets a null component or a SceneContext missing an installer, and the failure shows up far away, if at all. I would rather drop both guards and let go.AddComponent(type) fail on the spot than add logging around the skip. I will also drop the summary wording about null installers.

One edge case: in Object the GameObject now exists before AddComponent runs, so a null type probably leaves a stray object behind as it throws. That seems acceptable for a setup error. Callers that relied on passing null still need a look. A test should check that a null type makes Object and Context throw rather than return quietly.